The AES helper class is hard to read. The same local name is used for the UTF-8 plaintext bytes in the encrypt methods and for the decoded ciphertext in the decrypt methods. The debug block in one encrypt method uses throwaway names like `ss` and `bb`. Readers have to trace each method to tell what a byte array holds. Nearby utility and UI code has similar unclear names, such as a doubled "WndWnd" property and single-letter stream variables. I'd like these names to describe what they hold. Behaviour, output and public signatures must stay exactly as they are.

Every encrypt and decrypt method in this class has the same shape. It turns the input string into a byte array, builds an `Aes` instance set to ECB with PKCS7 padding and a 128-bit block size, and runs `TransformFinalBlock` on that array. In each one the array is called `BEncrypted`. In the decrypt methods that is accurate enough: one decodes a hex string through `BitStr_ToBytes2` and the others use `Convert.FromBase64String`, so the bytes really are ciphertext. In the encrypt methods the array comes from `Encoding.UTF8.GetBytes(str)` and is plaintext. Calling it "encrypted" invites someone to misread which direction the transform runs.

The problem is one of naming, probably the result of one method being copied into the others and never retitled. I want to name each array after its actual contents: ciphertext bytes in the decrypt paths, plain bytes in the encrypt paths. The same encrypt method that prints "转换字符串1" also prints a hex form, re-parses that hex through `BitStr_ToBytes2`, and prints the Base64 of the result. Its locals `ss` and `bb` should become a hex string and the bytes parsed back from that hex, so the round trip reads for what it is.

The repetition across these methods suggests pulling the `Aes` setup into one shared helper. I'm not doing that here. It would change the structure of every method, and this task is about readability with no behaviour change. A pure rename keeps the risk near zero and leaves a refactor for its own pass. The `Console.WriteLine` output in the encrypt method is also outside this scope. I keep its text and order untouched and only rename the variables it prints.

There are few edge cases because every renamed variable is a local scoped to its own method body. No signature, return value or string literal moves. I still need to confirm that the new local names don't collide with any field or parameter in the class. The key-taking overloads also guard on `aesKey` being non-empty, and that condition stays exactly as written.

The same kind of cleanup belongs in two other places:
- In the zip helper, the `FastZip` instance `fr` and the `ZipInputStream` `s` get names that say what they are. Every use of `s` has to follow: the constructor, the `GetNextEntry` loop, the `Read` loop, the explicit `Close`, and the null-check in the `finally` block. Missing one would not compile, so the compiler catches it.
- In the window helpers, the private static property `TipWndWnd` repeats "Wnd" for no reason and becomes `TipWnd`. Because it is private, only `ShowWndTip` and the rest of that class can touch it. I should still search that class to be sure every reference is updated.

For verification, a clean build is the main check, since a missed rename fails to compile. Beyond that, a test should pin down round trips. The Base64 encrypt and decrypt pair, and the keyed pair with a supplied `aesKey`, should return the original UTF-8 string, including non-ASCII text. A fixed input and key should produce the same Base64 output as before. The hex-input decrypt path should return the same plaintext for the hex that the encrypt method prints. For the zip helper, packing a directory and then unpacking it into a fresh location should reproduce the same files.